When a tool scan reports a compartment number the device has no record of, the compartment is created as a Shadow compartment. Other code paths create similar compartments under other types again. Tambour bins created this way should carry the proper rotary tambour inventory type. That way, availability counts and compartment menus treat them as real tambour bins.

Right now the scanner update path in this update manager handles a missing compartment by building a new WcfCompartment with id -1 at mEventLogInfo.DeviceLocationId. It uses the scanned CompartmentNumberUpdate and gives it CompartmentTypes.Shadow. The flex hub number is skipped, because the scanner never provides that compartment. After that the tool id is assigned. Shadow is not one of the types the compartment menus branch on. The availability counter also only counts RotaryTambour_Inventory as empty tambour bins. So a bin created here is effectively invisible to both.

The fix is to create it as CompartmentTypes.RotaryTambour_Inventory. It should not pick some other existing type just because another code path uses that one. The same inconsistency sits in the validator (Tool), the bin configuration save (BulkItem), the reserved-bin validator (VirtualReserved) and the pending-delete builder (TC). All of those need the same change so every creation path agrees. The flex hub exclusion stays as it is. A test should scan an unknown non-flex-hub compartment number and assert that the created compartment has the RotaryTambour_Inventory type, the scanned number and the tool id.